The currency panel's handler for the currency-update notification is named `Test`, which reads like leftover scaffolding. Someone might delete it or misread what it does. It should get a name that says it handles the currency-update message, with no change in behaviour.

In Awake, UICurrencyTools registers a private method called `Test` for NotificationMsgType.NMT_Update_Currency, and in OnDestroy it removes that same method. The method simply calls UpdateCurrency, which refreshes the displayed counts, such as the badge text taken from obj.Count. Nothing about the method is wrong except the name. A reader scanning for dead test code could easily remove it and silently break the currency refresh. I'll rename it `NMT_UpdateCurrency` so it is clearly tied to the message it handles. This sits alongside other name-only cleanups in sibling UI classes.

The listener is added and removed by method-group reference, so both the AddEventListener and RemoveEventListener calls must use the new name. If one were missed, the build would fail. The method is private, so any other references would be inside this class; I'll still do a quick search for `Test` to be sure. There is no new logic to test. A sanity check is that posting the currency update still refreshes the counts and that the listener is removed after OnDestroy.